A process state status check whose milestone is set by key only gives back a bare, unloaded state when read. Its application type, which the check's rows need, is missing. Reading the milestone should return a fully loaded state whenever a real key is present.

Today the ProcessState getter on ProcessStateStatusCheck just returns Ref(ref m_ProcessState). When the check is built from a stored row, that reference probably holds only a ProcessStateKey. Any code that reads the milestone's application type for the check's rows then sees empty data. I'll make the getter lazy. It takes the reference and, if the state is not IsLoaded and its key is above 1, calls LoadByKey before returning it. The setter stays unchanged. Keys of 1 or below probably mean unset or a placeholder, so they are never loaded. Loading in the getter is better than requiring every caller to load first, because the need belongs to this property. The summary comment documents that behaviour.

A test should cover three cases. A check given only a key above 1 returns a loaded state with its application type filled in. A key of 0 or 1 triggers no load. An already loaded state is not reloaded. The duplicate scan elsewhere is being switched from ProcessStateConditionStatusChecks to ProcessStateCaseStatusChecks alongside this. Other references to the old name still need a look.